Today the start test builds the main form itself and handles the form instances and the waiting on its own. New tests, such as ones for saving, opening and appending files, need to start the program the same way. The goal is one shared way to start the program like a user would, wait until startup is done, and leave no state behind for the next test.

Right now StartTests holds its own shared reference to the My.Forms default instances and its own private Warten helper, which pumps Application.DoEvents in 20 ms steps. The test shows frmZither directly and then waits a fixed 2000 ms, on the hope that startup is done by then. File tests that I am about to write need the same startup: the right working folder, a settings file, and the form shown until AufstartFertig is set. Copying this setup into each test class would spread the fixed wait everywhere. So I move the form access and Warten into a shared module, and add a Starten(Ordner) that polls AufstartFertig with a ten-second limit instead of sleeping blindly.

In the test I keep my own settings setup, but I call Starten(Ordner) and then wait only 1000 ms. Starten writes a default settings file only if none exists yet, so the MidiTempo I save beforehand should survive. Because the form now opens NotenBlattAktiv, Dispose should probably reset it to False so the next test does not inherit it. The assertions on NeuInstallation and AufstartFertig stay as they are.